Parsing and editing HOBO header tags has several defects. Parsing a tag with a multi-byte length field changes the caller's byte buffer, so parsing the same buffer a second time, or writing it back out, gives corrupted lengths. Tags whose data length is zero leave their data bytes null, which makes code that reads them fail. The first logging interval found in a header never shows up in the device's properties. Setting tag data from a hex string updates the length and the display string but not the underlying bytes. All four should behave consistently, and the input buffers should come back unchanged.

Both places that read a tag's length, the constructor-style parser working on `bytes` and the one working on `filedata`, get the byte count from `GetReducedByteFormatLength`. When that count is above one they call `CorrectReducedByteFormatLength` before `ByteToUInt`. That helper probably rewrites the first length byte in place, stripping the marker bits so the integer comes out right, and nothing ever puts the byte back. The header buffer therefore no longer matches the file. A second parse or a checksum over the same bytes would see a different value. The least intrusive fix is to save `bytes[offset]` (or `filedata[offset]`) before the correction and restore it right after `ByteToUInt`. Copying the whole buffer would also work, but it costs more and isn't needed. Restoring the byte when no correction happened does no harm.

For a zero data length the data-setting path currently assigns `m_byaTagDataBytes = null`. Callers that take `.Length` or copy from the data would have to null-check everywhere. An empty array matches the zero `m_uiTagDataLength` and removes that burden.

In `GetHeaderPropertyList`, when no `LoggingIntervals` entry exists yet, a new `PropertyEntry` is built around a fresh list that already holds `dyn`, but it is never passed to `telnotroDevice.StoreProperty`. The first interval is logged and then lost. I'll store the entry right after creating it. The branch that handles an existing entry probably updates the shared list, but I should check that it doesn't also need an explicit store.

In the hex-string setter, `newData` comes from `HexadecimalStringToByteArray` and `m_uiTagDataLength` is recomputed, yet the bytes are thrown away, so `m_byaTagDataBytes` goes stale. Assigning `newData` to it before `SetTagDataString` regenerates the formatted string keeps bytes, length and text consistent.

Tests should cover these points:
- Parse a tag with a multi-byte length from a buffer and assert the buffer is byte-for-byte unchanged, and that parsing it twice gives the same length.
- A zero-length tag yields a non-null empty array.
- A header with a single logging interval exposes a `LoggingIntervals` property.
- Setting a hex string makes the data bytes equal the decoded bytes.